Screen selection in the main form is driven by bare integers. PAINTMODE is set to 0, 2, 5 or 7 and compared against them, and the slide animation is chosen with numbers like 0, 1, 4 and 6. Nothing says which screen or slide each number means. The same numbers are written in several other classes, so a typo or a renumbering in one place could quietly send the app to the wrong screen. Every mode and slide value should have a readable, shared name. The behaviour must stay exactly the same: the same screens and the same transitions.

At the moment the form keeps its state in evSet.PAINTMODE, which holds a plain int. OnPaint compares it with PAINTMODE_PREV. When the two differ, a switch runs the setup for the new screen and picks a slide index in idx. Case 0 clears the top tab, sets main-menu mode and slides with 0. Case 2 is the piano (slide 4), case 5 the drum (slide 6), case 3 the flute (slide 1). Case 1 is options and case 6 is info, both with slide 1. Case 7 is the message screen, with slide 0 and setMessage. messgeWindow writes 7. The top-tab click handler writes 0, 2 or 5. The timer handler uses 2, 3, 5 and 0 to decide which instrument or menu gets timerCheckButton. None of this is wrong today, but the meaning of every number has to be rebuilt from the case bodies.

This matters more because the same values are shared with other classes. The main menu's button handler sets 6, 1, 2 and 5, and its own messgeWindow sets 7. The options screen resets to 0, and the drum class has another copy of the message-window 7. A change to one number in one file would drift from the rest without any error. The piano class also compares PianoRowMode with 0 and 1, and the drum class maps style names to the indices 0 to 4. Those are the same kind of problem.

My plan is to put named constants in Constomniano and use them everywhere these numbers appear. The paint modes are PAINTMODE_MAINMENU, PAINTMODE_CONFIG, PAINTMODE_INSPIANO, PAINTMODE_INSFLUTE, PAINTMODE_INSDRUM, PAINTMODE_INFO and PAINTMODE_MSG, holding 0, 1, 2, 3, 5, 6 and 7. The slide kinds are SLIDING_TOTOP for 0, SLIDING_TOBOTTOM for 1, SLIDING_GROW_LB for 4 and SLIDING_GROW_LT for 6. They have to be const, not static readonly, because C# switch case labels need compile-time constants. I am keeping the existing int field and the existing values rather than turning PAINTMODE into an enum. An enum would make evSet and every caller in the other classes change type, and some code may still do arithmetic or comparisons on these values. Plain int constants are a pure rename that is much easier to check.

The values must match exactly, with no gaps closed. 4 is not a paint mode in this switch, so PAINTMODE_INSDRUM has to stay at 5 and not move to 4. The top-tab handler switches on the tab index i with cases 0, 1 and 4. Those are positions in the tab array, not paint modes, so I'll leave them as they are. Only the values assigned inside those cases change to the new names. The initial value of idx, before the PAINTMODE_PREV check, becomes SLIDING_TOTOP, which keeps the default slide for a mode that no case sets.

Every writer and reader has to change together so that no file still uses a literal with a different meaning. That covers the main menu buttons (which also get their own button-index names), the options reset, the drum and piano classes, and the message windows. It is also worth a search for any remaining PAINTMODE literals elsewhere, such as in evSet or in the slide routine that receives idx, which probably also switches on raw numbers.

There is no behaviour to change, so the checks are about staying the same. Each top-tab and main-menu button should open the same screen with the same slide direction as before. The unreleased instruments should still show the message screen with both lines. The timer should route to the right instrument. One-row and two-row piano switching and the drum style name-to-index round trip should give the same results as before.